Exporting the technician materials report as CSV fails, or gives wrong used quantities, whenever a technician has used the same material on more than one job. The used quantity column should show the total that technician used of that material, so the CSV export works for all technicians.

When chkSaveAsCSV is checked, the query computes UsedQty with a correlated subquery that selects used.qty from JobSpares, filtered by MatCode and TechnicianCode. It is not aggregated, so if a technician has several JobSpares rows for the same material, SQL Server raises the "subquery returned more than one value" error and the export fails. With exactly one row, the column reflects that single row, which is already the total. Wrapping qty in sum() fixes the multi-row case: one scalar per material and technician, equal to the total used.

I'm keeping the correlated subquery rather than joining JobSpares into the main FROM. Such a join would multiply rows against the MaterialTrans join and inflate IssuedQty and ReceiptQty. With no matching rows, sum() returns NULL, and so does the old query. A test should cover a technician with several JobSpares rows for one material and check that UsedQty equals their sum. The non-CSV branch probably builds a similar query and still needs a check.